Descendant report pages still list living, private spouses and children even when the site's "hide living" setting is on. Those people and their families should be left out whenever the setting is on, as they already are when they are in the hidden list.

The spouse and child filters test Not (PrivacyApplies And drvWebSiteInfo("HideLiving")). The right side is a late-bound Object from the data row. If it holds an integer such as 1, VB combines a Boolean and an Integer with bitwise And and Not. True And 1 gives 1, and Not 1 gives -2, which is non-zero and so counts as True. That is probably why a private person passes the filter and gets written out. The result also depends on what type the column happens to hold, and a null value would likely throw.

I will compare intHideLiving = 1. That keeps both operands of the And as Booleans, and the Not becomes a real logical negation. I need to confirm that intHideLiving is set from the site setting before these loops run. Both the spouse check and the child check need the same fix. The dicEffectivelyHidden test stays as it is.

A test should cover a private spouse and a private child with HideLiving at 1: neither appears, and that spouse's children are skipped. The same people with HideLiving at 0 should appear. Anyone in dicEffectivelyHidden should stay hidden either way.